When the first gate on a map opens and its lights turn green, every other gate built from the same bridge prefab turns green too. The next door should stay red until it opens itself. Otherwise players are told gates are open when they are not.

Right now MapDoor takes `sharedMaterial` from the `Red` and `Green` renderers and stores it in `redLightMat` and `greenLightMat`. Every bridge instance uses the bridge prefab's materials, so when one door recolours its lights, it changes the one material that all doors share. Opening door 0 therefore makes door 1's lights green as well. The `RollingBlock` strip also reads `sharedMaterial`, but scrolling it everywhere at once is harmless, so I am leaving it alone. Switching only the lights to `Renderer.material` gives each door its own copy of the material. Then recolouring affects just that door. The comment above this code currently says recolouring reaches every renderer that uses the same material, so it needs rewording.

After the change, reading `sharedMaterial` on a light's renderer returns that door's own copy. That means a test can open the first door in MissionInfo_04 and check the colours through `sharedMaterial`. It should also confirm the prefab's light materials are non-null, so the test really covers the shared case. It should then assert that door 0's green light is green and that both of door 1's lights are still red.